On the capture future choice screen, the payout pattern actions misbehave in a few ways. If no benefit is selected, the add action still goes on and calls the quote service with nothing to work on. Looking up the selected payment pattern with no benefit selected throws an exception. Also, when the service refuses an edit or a delete, the user never sees the reason, because the message is collected but never reported. The add action and the pattern lookup should do nothing when no benefit is selected, and refusal messages for edit and delete should reach the user.

In the add path, GetSelectedBenefitDetail(tempQ) can return null when nothing is selected. The code passes that null straight into p.CanAddPayoutPattern, and the comment says as much. In the pattern lookup, the code calls GetSelectedBenefitDetail(currQuote).OwningBenefit before it checks typeCode, so with no benefit selected it dereferences null. For edit and delete, the results of CanEditPayoutPattern and CanDeletePayoutPattern go into mr, but the check right after reads ErrorList.ErrorLevel. A refusal from the service therefore blocks the action only through canEdit or canDelete, and its messages never reach the list the user sees.

For add, I return early when the detail is null, which fits "nothing selected, nothing to do." In the lookup I hold the detail in a local, add a null test next to the typeCode == "" test so both return null, and read OwningBenefit only after that guard. For edit and delete, I could keep mr and check mr.ErrorLevel instead, but that would still not show anything to the user. Sending the results into ErrorList makes the existing check see them and reports the refusal. Add still uses mr; I leave it as is, though how mr is reported later probably needs a look. I should also check how callers of the lookup handle a null return, since it can now come from a missing benefit as well as an empty type code. The comments need updating to match.

Tests should cover three things. Add with no selection returns without calling the service. The lookup with no selected benefit returns null instead of throwing. When the service refuses an edit or a delete with an error, that error appears in ErrorList and the action stops.